When Excel has no active cell or no active workbook (for example, no workbook is open), asking for the active cell's comment or the active sheet throws a null reference error. These calls should return an empty comment or no sheet, so callers don't crash.

GetActiveCellComment calls GetActiveCell and then reads Cell.Comment straight away. GetActiveSheet calls GetActiveWorkbook and reads workbook.ActiveSheet. Both helpers can probably return null when Excel has nothing open, and then the member access throws. The comment path already handles a null Comment by giving string.Empty. So it is enough to let a null Cell produce a null Comment, and the existing fallback does the rest. For the sheet, a null workbook should produce a null sheet, and the conversion to Worksheet then yields null. I still need to check that GetActiveCell and GetActiveWorkbook really return null rather than throwing in that case.

In the sheet method the ternary's branches are dynamic-ish and null, so I cast ActiveSheet to object to give the expression a type. Null then flows through the dynamic assignment to Worksheet unchanged. I'm not adding try/catch, because the null is an expected state, not an exception. Callers of GetActiveSheet need a look, since they may assume it is non-null. A test should cover the no-workbook case: the comment call returns an empty string and the sheet call returns null.